The offering popup's web-view view model no longer builds against the current shared core libraries. It still uses the old names for the command-line options, for the browser-start click behaviour and for the log message codes, and it runs the close command with no argument. These no longer match the libraries. The popup has to compile again and keep working as it does now. Clicking an offering whose behaviour is to open a URL should still open the browser and record the click. Closing should still close the window and the item. Load and initialisation failures should still be logged and shown as errors.

Today this view model closes the window before it opens an offering, so the browser is not hidden behind the popup. It then runs ItemCloseCommand.Execute() and picks a detail-screen callback based on OpenFrom. That callback stays a no-op when OpenFrom matches neither screen. If offering.BehaviorWhenClicked is BehaviorWhenInduce.BrowserStart, it opens AccessUrl through IWebBrowserService and records the click at once. Every other behaviour goes to the induce screen. The two close commands run HandleOnPopupWebviewOfferingClosing, CloseAction and ItemCloseCommand.Execute(). The log calls pass MessageCode.Information_NoMessage or MessageCode.Error_Undefined as their code.

The problem is that these names no longer fit the shared libraries this project builds against. CommandLineOptions is now something I import with "using static", not a namespace. The browser-opening click behaviour is called OpenURL. The log codes come from LogOutput itself. The close command's Execute takes a parameter. The Elravo.Common.UI import is no longer needed here. The same kind of renames shows up in the device-status window code, where the category, remaining-page, display-type and induce names change in the same way. That makes me think this is one library update, not something local to this file.

I'll do straight renames and keep the control flow as it is. I could try to bring back an adapter for the old MessageCode names, but that would hide the library update and leave two vocabularies in use. I keep the code meanings intact. Information_NoMessage becomes LogOutput.TypeDebug and Error_Undefined becomes LogOutput.ERROR. The two "Offring not Found On Popup" messages are logged under Event.Error but used to carry the no-message information code, so they now get TypeDebug as well. I'll leave the event levels and the text as they are, typo included, so anyone searching the logs still finds them. ItemCloseCommand.Execute gets null, since this code has no parameter to pass.

I need to watch the enum mapping. In the device-status window, the old None check also becomes OpenURL. So old member names don't line up one-to-one across files, and I shouldn't assume BrowserStart was the only old spelling. Here BrowserStart clearly meant "open in the browser", and OpenURL keeps that meaning. It stays true that only that branch records the click right away and everything else waits for the induce screen's success callback. The OpenFrom no-op callback and the rule that a message is marked read only once, and only for the user's own message, are untouched.

Other parts of the project probably need the same treatment. That includes the remaining files that import CommandLineOptions as a namespace or pass MessageCode values to LogOutput, and any other callers of ItemCloseCommand.Execute. I still need to check those across the project. The new OfferingUpdateService and BrYNSvcActivatorService sit in the service namespace this file imports, and OfferingUpdateService is called from here through App, so it has to build alongside it.

A test should check a few things. Clicking an OpenURL offering calls the browser service with AccessUrl and runs the detail-screen callback with the offering id. A non-URL behaviour does not record the click until success. Both close commands invoke CloseAction and the item-close command exactly once. A mismatched id in the open-success handlers only logs and returns. Load and initialisation failures still show the matching error title and message pairs and write an error-level log entry.